In the peace-offer evaluation and the rebel-uprising code, several local variable names describe something other than what they hold. That makes the logic easy to misread and risky to tune. A value called "weariness" is really the proposer's war score. The acceptance total is called "endurance", though the reply labels it 意愿. A "seed" province is actually the current cell's province. The per-owner active-cell count is called "faithful" and "activeNearby", though it is neither. I want these names to say what the values mean. The game must behave exactly as before, with the same verdicts, reply text and uprisings.

In the method that builds the peace reply, the first term is `war.Score * war.SideOf(terms.proposer)`. That is the war score seen from the proposer's side, yet the local holding it is called `publicWeariness`. The text printed for it is even labelled 战分, which is also a score. The code also has real weariness terms, `pressure` from fatigue and `warWeariness` from war length. So a reader could easily think the formula counts weariness three times. The sum compared against zero is called `endurance`, but the reply calls it 意愿 and treats a value of zero or more as acceptance. That makes it a willingness to accept, not an endurance. I'll rename these to `proposerScore` and `willingness`. The reply string keeps the same layout, and its interpolation holes just use the new names.

In the connected-cells search, the loop takes `cell = result[i]` and looks up that cell's province. The local is named `seedProvince`, but a separate `seed` variable already exists. Only the first pass of the loop is actually on the seed, and after that the province belongs to whichever cell is being expanded. That matters because `SameSeparatistIdentity` gets this province next to `cell.former`. A maintainer could wrongly think identity is always checked against the seed. Renaming it to `cellProvince` makes the name match the code.

In the monthly rebel update, the dictionary called `faithful` counts, for each owner, the cells with strength above zero that sit in provinces the owner still holds. The comment above it already says this. The counter drives two things: skipping calm nations, and the cap of 3 that blocks new uprisings. The local read out of it is called `activeNearby`, but it is the owner's total across the whole country and not a count near this province. The regional effect is a separate thing, computed by `RegionalNeighbors`. I'll use `activeCells` and `ownerActiveCells`. Then `ownerActiveCells < 3` reads the same way as the comment beside it.

I'm choosing renames over adding more comments. The comments are already correct, and the trouble is that the names contradict them. Pulling these pieces into helper methods would also be too much for what is only a naming problem, and it would make behaviour changes harder to spot. All the renamed names are locals inside their methods, so no callers, fields or other files need to change. I only need to catch every use in each method. That means every read and both writes, including the write `activeCells[cell.owner] = ownerActiveCells + 1`, because a missed one would not compile. The one thing to watch is shadowing: `cellProvince` and `willingness` must not collide with other locals in the same scope, and a compile will show that.

Nothing should change in how things run. Format specifiers such as `+0.0;-0.0;0` and `0.0` stay the same. So do the accept and reject prefix words that `Propose` checks for, the constant 12, and the way `charter` is added only when it is positive. I'm leaving the arithmetic alone on purpose, so this change stays a pure rename.

For checks, a test should build a fixed war and a set of terms and then compare the full reply string with the expected text. It should cover one case that is accepted and one that is rejected, so the sign of `willingness` and the prefix are both pinned. For rebels, a test should set up an owner with 3 active cells in provinces it holds and confirm that no fourth uprising fires. It should also confirm that a nation with no active cells and stable finances skips provinces that have no cell.